When a scene pins its own auto-switcher settings snapshot, changes made from the deck (timing, group mix) and from the group_mix remote command go to the overlay's own settings. The running switcher reads the scene's snapshot, so those edits have no effect. They should reach the switcher.

Today the deck builds its editor with AutoSwitcherSettingsEditor.For, which always edits the overlay's own settings. Studio.SetGroupMix mutates overlay.AutoSwitcherSettings directly and calls PushOverlaySettings. NudgeGroupMix reads the current percentage from the same place. A scene placement with non-null AutoSwitcherOverrides is what the engine actually runs with, so in that case every one of these edits lands in settings nobody reads. I want one place that picks the right target. It should look up the active scene's placement for this overlay id and use ForScene when the placement pins overrides. Otherwise it falls back to For. I'm adding this as a static ForActiveScene rather than branching in every caller.

SetGroupMix then goes through the editor's Edit, which has to become public, so the clamp and rebalance logic stays the same but the save and push follow the editor's own path. NudgeGroupMix reads its current value from the same editor's Settings so a nudge starts from what the engine has. If there is no active scene, or the overlay has no placement in it, it falls back to the overlay settings. A test should set the interval and group A from the deck, send group_mix for B, and check that ProgramAutoSwitcher.EffectiveSettings shows all three values. It should also check that an unknown group is rejected.